The program cannot run under Mono because ShellExecute is bound straight to shell32's ANSI entry point, and that library cannot be loaded there. The new test harness runs the program's modules outside Windows. Opening a file or address with its associated program should work on any platform, while keeping the existing return convention that callers check.

Right now ShellExecute is a Declare against shell32.dll that is aliased to ShellExecuteA. That means the strings are marshalled as ANSI, and paths with characters outside the code page can be mangled. Under Mono the library itself won't load, so any code path that opens a document or address fails outright. Sleep in the same module was already moved off kernel32 to a managed delegate for the same reason, and I'll follow that pattern. I'll keep the name and signature so that no call site has to change.

The managed replacement builds a ProcessStartInfo from lpFile and lpParameters, sets UseShellExecute to True, and uses lpDirectory as the working directory. Callers probably test for a result above 32, so success returns 33 and any exception returns 2, the file-not-found code. The hwnd, lpOperation and nShowCmd arguments are ignored. That is acceptable if callers pass "open" and a normal show mode, though each call site still needs a look. Because strings are now managed, the ANSI caveat disappears. A test could check that a missing file gives 2 and that an existing one gives more than 32.